After restarting the TPV, the receipt, document, bar and kitchen printers chosen in the company settings window are not used. Printing only picks them up after someone opens that window and saves again. The company name in the main screen header also does not appear as expected. Both should work from the moment the app starts.

In this startup block I fall back WorkSTID and CajaID to defaults, start the clock and fill the header labels. I never touch ParametersClass.prnReceipt, prnNormal, prnBarra or prnCocina. As far as I can tell, those fields only get their values from Settings.Default when the company window saves. On a fresh start they stay at whatever ParametersClass starts with, so tickets probably go to no printer or the wrong one. The fix is to copy ImpresoraTPV, ImpresoraDOC, ImpresoraBAR and ImpresoraCocina into those four fields here, right after the WorkSTID/CajaID fallbacks and before anything can print. I'm not moving this into LeerParametros, because that method reads from the database and these values are per-machine user settings.

The header reads ParametersClass.Empresa. The company name is probably loaded into ParametersClass.Company instead, so I switch to Company and keep the whitespace guard so the default text stays when it is empty. I still need to check that Company is the field that holds the name. A test should confirm that, after load, all four prn* fields equal the saved settings without opening the settings window.